The configuration-settings test in ConfigArchiveTests is skipped. In the merged build, the database setting reads back as MDB instead of SQL Server after the dialog saves it. The test should run again and pass reliably on any machine, including machines whose shared data folder already holds an old settings file that other runs left behind.

The test ConfigurationSettings_AreSaved_AndReadBackAtTheNextStart carries a Skip saying the database setting reads back MDB in the merged build. The class resolves settingsFile through mGlob.CurrentPath("Settings", True) in a field initializer. That path comes from the machine's common application data folder, so it is shared with every other run. If an earlier run left a settings file there without the EnumMode column, the dialog probably cannot update it. Reading the file back at the next start then gives the MDB default. The cause is a stale shared file, not the save logic.

I want this test class to have its own data folder. The instance constructor and the field initializers already read paths, so setting the variable there is too late. A Shared Sub New runs before any instance field is initialized, so it can set SECURITY_COMMON_APPDATA to a fresh folder under the temp path, with a GUID in the name. I still need to check that mGlob reads this variable each time rather than caching the path from another class's earlier use. Because the variable is process-wide, tests in other classes running in parallel may also see it, and that needs a look. With the isolation in place I remove the Skip. The test should then pin that SQL Server, e-mail and Active Directory settings persist and read back correctly.